The validation checks do not build against the schematic object-type enumeration they now sit beside. They still refer to retired member names such as RT_NOERC. The checks need to compile and run with the current names so the schematic core can load them and report violations, including the no-ERC markers on signals.

Today GetNoErcsCollectiveInfo(SignalInfo) filters the signal's objects on Rt_Schematic.TObjectId.RT_NOERC. It then casts their values to NoErc and hands them to NoErcsCollectiveInfo.Create, and a null signal gives NoErcsCollectiveInfo.Empty. The enumeration now uses the e-prefixed form, as in eWire, eNetLabel and ePort, so RT_NOERC no longer matches it. The fix is to rename the reference to eNoERC and leave the null guard, the filter and the cast as they are. I'm not adding an alias or a mapping layer, because the other checks, such as MultipleNamesForNetCheck, are being moved onto the same names directly.

The overload that takes a DifferentialPairInfo, and other checks that use TObjectId or ConnectionType, probably need the same sweep, so I still need to look through them. A test should build a signal that carries a no-ERC marker and check that the marker appears in the collective info, and that a null signal still gives Empty.